When a projection override or assumption row names a specific bucket but also carries pool, asset class or currency values, the explainer applies it to other buckets that merely share those attributes. A row that names a bucket should apply to that bucket alone, so explanations attribute adjustments only to the cells they actually affect.

Today `matches` is an OR of two conditions: the row's bucket name equals the target's, or the pool, asset class and currency all match, with blank fields acting as wildcards. So a row naming bucket X with blank pool, asset class and currency matches every bucket through the second branch. A row naming X and giving, say, a currency matches any bucket in that currency. The comment above the check says the same thing, which makes the wide matching look intended even though naming a bucket clearly means targeting only that bucket. The scenario filter just before this check stays as it is.

I'll make the bucket name take precedence. If `target.Bucket` is not blank, the row matches only when `Same(target.Bucket, row.Bucket)` holds. Otherwise the existing pool, asset class and currency wildcard logic applies, so an all-blank row still matches all buckets. I'll update the comment to match.

Tests should pin down three cases:
- A row with a bucket and a currency does not match a different bucket in the same currency.
- A row with only a bucket matches only that bucket.
- An all-blank row still matches everything.